A session's idea of who is in the lobby is a snapshot taken at the moment it joins. In the real game the host creates an empty Steam lobby and the other player joins afterwards, so the host never learns about that player and sends them nothing. The match tests hide this: they build the lobby by hand and hand it to the session directly, instead of entering it the way the game's lobby screen does. The session should see members as they come and go, and the tests should enter lobbies through the game's own lobby flow.

Today `LobbyClient.Join` copies the lobby's members into a `members` list once, using `se.fik` and `se.fil`. `MemberCount` and `ForEachMember` read only that list, and a local session seeds it with the local user. `MatchTests.StartSession` takes a lobby id, calls `LobbyClient.Leave`, and then calls `Join` itself. The host test also builds a lobby already holding both users before starting. That order never happens in play: `LobbyManager.CreateLobby` makes a lobby with only the host, and the client arrives later. A snapshot taken at creation would miss the client, so the host's `SetupMessage` and later traffic would go nowhere.

I could keep the list and refresh it on Steam's member-change callbacks. That adds state that can drift or miss an event. Instead I'll keep only the lobby id and ask Steam each time, so `MemberCount` returns `se.fik(lobby)` and `ForEachMember` walks `se.fil` live, still skipping the local id. A local session keeps a default lobby id. Its comment will say it has no members, which presumes `se.fik` returns 0 for a nil id, so that still needs a look. A local session also no longer counts the local user, so callers of `MemberCount` need checking for that.

The front ends probably call `LobbyClient.Join` themselves, so the tests should go through them. A new `EnterLobby` helper does this. As host it creates the lobby, runs a frame, has the remote member join, and clears `world.Errors`, because `CreateLobby` logs a divider as an error. As client it calls `LobbyManager.JoinLobby` on the member's lobby. `TestWorld` now calls `LobbyClient.Leave` up front, so no lobby carries over between tests. `LobbyTests` no longer needs its manual `Join`/`Leave` around the invite dialog. The host test should pin down that a member who joins after creation still receives the opening `SetupMessage` at wire id 0.